The style-name parser gets two cases wrong. A fourth token in the "continuous stripe with device" form (a 'C', a two-character device code, then a cadence) is not recognised, or its cadence is read wrongly. A five-token name with '+' in its fifth token also gets no Material. Both should parse correctly so that device, cadence and material come out right in the report.

The "C + dev + cad" branch tests `IsDispositivo(quarto.Substring(0,2))`, which passes the leading 'C' plus the first device character instead of the device code. It then reads the cadence from `Substring(2)`, which still holds the second device character. The `Tacha` assignment already uses `Substring(1,2)`, so only the check and the cadence offset are off. The guard `quarto.Length >= 2` is also too weak for `Substring(1,2)`, which needs three characters. I want the check on positions 1 and 2, the cadence from index 3, and the guard at three. A token of exactly three characters leaves `LeadingDouble` an empty string, so I still need to check how it handles that.

For material, the `last >= 4` branch only looks at `parts[3]`. `last` is probably the last token index, so that branch is the five-token case, and `parts[4]` exists there. I'll test the fifth token first and fall back to the fourth, and update the comment to match. The six-or-more branch stays as it is. Tests should cover a 'C'-prefixed device token and its integer cadence, a five-token name with '+' only in the fifth token, and one with '+' only in the fourth.